The iTween and Invoke callbacks across the game's scripts carry names like addeffect123, nextfunction123, nextscene141 or nextbtns34, which say nothing about when they run or what they do. In the collision script, the handler that runs when an item finishes its path tween has one of these names, so anyone reading the four counter branches has to jump to the method to learn what happens on landing. I want these callbacks given names that describe the moment they handle, with gameplay behaving exactly as it does now.

When a collision occurs, the script checks GameManager.Instance.counter. For values 1 to 4 it starts an iTween.MoveTo along path1, path11, path111 or path1111, each lasting 0.3 s with easeOutBounce and no looping. Each tween names addeffect123 as its oncomplete and passes gameObject as its oncompletetarget. Each branch also sets the other object's tk2dSprite colour to opaque white. The doc comment already says what addeffect123 is for: it runs when the item's path tween ends and places the item by how many have landed so far. Only the name hides that. I'm renaming it itemlanded so the name matches the comment.

The risk in this rename is that iTween finds the callback by a string and sends a message to the target object. The compiler won't notice if the method name and the four "oncomplete" strings drift apart. A mismatch would most likely fail silently at runtime and the item would never be placed. So all four branches have to change in the same step as the method. I also need to search the project for any other string reference to addeffect123, such as Invoke, SendMessage or an animation event, because those won't show up as compile errors either. I could use nameof to get compile-time checking. But every other callback in these scripts is written as a plain string literal, and nameof support depends on the compiler version the project is built with. For this pass I'm keeping the literals so the call sites stay consistent, and matching them carefully by hand.

Because the dispatch is a message sent to the whole GameObject, any other component on the same item that defines an itemlanded method would also receive the call. I need to confirm that name isn't already used on objects that carry this script. The body of the method stays exactly the same, including the Debug.Log("test") line. The other scripts are getting the same treatment: the DDrag tool4 callbacks become returntool4 and tool4returned, the GameManager button chain becomes nextbtn1 through nextbtn5, and there is stopclock in the clock script plus cararrived and playbtnarrived on the title screen. In each of them the string passed to iTween or Invoke has to change together with the method name, and any comments that mention the old names need updating too.

No automated test covers this, so I'll check it by playing the scene. I'll drop items until the counter has taken each value from 1 to 4 and confirm that, on every landing, the "test" log appears and the item ends up in the expected spot. That shows each of the four oncomplete strings still resolves to the renamed method.